Several local variables in the KeShi department class have names that are cryptic, misleading or inconsistently cased. In the cost calculation the count of world-level departments is named sJiKeShiNum. The teaching check in IsKeShiJiaoXue returns a flag called isKeshi. GetMaxXueLiYiSheng uses maxxueLi, and the workload split uses pingJunzhi. The names should read as what they hold and follow the pinyin camelCase used elsewhere in the project, so the logic is easier to follow and review. Behaviour must stay exactly the same. This is part of a broader naming cleanup across the codebase.

The KeShi methods I'm touching all work correctly today. The names just don't say what the values mean. In the national-level branch of the cost calculation, the loop counts departments whose keShiDengJi is ShiJieJi and adds 20000000 per department to huaFei. The counter is called sJiKeShiNum, and the abbreviation hides that it counts world-level departments. In IsKeShiJiaoXue the method walks yiYuanZhuangTaiList. It skips entries that aren't AddGongZuoQiangDu or aren't JiaoXueRenWu, parses canShuList[1] into an enKeShi, and returns true when that matches eKeShi. The result flag is named isKeshi, which reads as "is a department" rather than "is teaching", and the parsed value is kss.

The other two spots are only casing. maxxueLi in GetMaxXueLiYiSheng breaks camelCase. pingJunzhi in the workload split lowercases the third syllable of "ping jun zhi". I'll rename them to shiJieJiKeShiNum, isJiaoXue, ks, maxXueLi and pingJunZhi. Each new name spells out its meaning in the same pinyin style the rest of the class uses.

I'm keeping this to local renames on purpose. The code also suggests bigger cleanups. The teaching check could become a LINQ Any, the max-education loop could be restructured, and the remainder distribution could be written differently. Each of those would mix a behaviour-sensitive change into what should be a purely mechanical edit. For example, the comparison casts to byte and uses strict greater-than, so among equally qualified doctors the first one found stays selected. I don't want to risk that. Public names like IsKeShiJiaoXue, GetMaxXueLiYiSheng and the fields on KeShi stay as they are, so callers need no updates from this file.

Since these are locals, the only edge case is a missed occurrence or a collision with a field or parameter in scope. ks and isJiaoXue need a check against existing members of KeShi so nothing gets shadowed. eKeShi is already a member and must keep pointing at the field. The compiler will catch any leftover reference to an old name. The same cleanup runs through other files in parallel, such as RefrshYiYuanShiJian becoming RefreshYiYuanShiJian and maxLingChuangZhiCheng becoming maxLinChuangZhiCheng. Those touch public members and serialized data names, so they probably still need a look for reflection, string lookups or Unity inspector bindings. They don't affect this file directly.

Tests should pin down unchanged behaviour. The national-level cost should still add 20000000 per ShiJieJi department. IsKeShiJiaoXue should return true only for a JiaoXueRenWu entry of type AddGongZuoQiangDu whose second parameter names this department. GetMaxXueLiYiSheng should still return the first doctor with the highest xueLi in the department. The workload split should still give 4, 3, 3 for 10 over 3.